The new ranking tabs let a player open an alliance's info from an alliance row. Nothing currently lets that request reach the alliance code, so clicking an alliance row does not open its info dialog. Clicking an alliance in the rankings should open that alliance's info dialog.

The alliance config binds its models and signals as singletons through BindSingleton on the injection binder. That covers AllianceDataUpdatedSignal, ChangedAllianceSignal and the help signals, but there is no singleton for a request to open the alliance info dialog. The new RankingTabView raises OpenAllianceInfoDialog with an alliance id. Its mediator, which sits outside the alliance feature, needs a shared signal it can dispatch, and the alliance side needs the same instance to listen on.

I am adding OpenAllianceInfoDialogSignal in a request sub-namespace, importing it, and binding it as a singleton next to ChangedAllianceSignal. Publishing one shared signal keeps the ranking code decoupled from alliance views. The alternative, injecting alliance dialog classes into the ranking mediator, would couple the two features. Two things still need a look: whoever opens the dialog must actually listen on this signal, and the RankingTabMediator must dispatch it. A test should check that the injected instance is a singleton, and that dispatching it with an id opens the info dialog for that alliance.